The encoding and decoding code in this namespace is full of explicit casts that change nothing: the value is already of the target type, or C# would convert it implicitly anyway. They make the arithmetic around length counting, 4-byte padding and constant-ID lookup harder to read, and they hide the few casts that matter. I want these redundant casts gone across the files involved, with formatting tidied where it is touched. Behaviour must not change. Every encoded stream, padding count and looked-up ID has to come out exactly as before, because the output is a binary file format.

In this file the step encoder has several spots where a cast adds nothing. When the frequent value is a plain number, `dwFrequentValueID` is cast to float before `gGetIDByValue`. `sizeof(uint)` is cast to uint before it is added to `uCodeLenFile`. All three padding blocks wrap `nSpecialBlockLen * 4 - uTmpLeng` (or `uTmpLeng1`) in a uint cast, though they assign to a uint `NLeft`. The result of `m_StepInfos.Encode` is cast to int before it is stored in `nLen`. The other files have the same pattern: float casts on values passed to `AddFConstVarID`, long casts on section positions, an enum cast on `m_btTrafMode`, int casts on `Count()`.

Each removal only holds if the implicit conversion gives the same result. For the `gGetIDByValue` call, uint to float is implicit, so the value reaching the method is the same, provided there is no overload taking the integer type directly. I need to check that, or a different overload would be picked silently. The comment above it still holds, since the value is still converted to float. `sizeof(uint)` is a constant int, so it converts to uint at compile time. The padding expression only compiles without the cast if `nSpecialBlockLen` and the length variables are both uint. If either were int, the subtraction would widen to long and fail to build, so the compiler checks me here. For `Encode`, dropping the cast means it probably already returns int. I also fix the missing space before `ref strError`.

I am not touching anything that changes meaning. Casts that narrow, reinterpret sign or pick a `Write` overload stay in place. That covers `(uint)nRecrodSaveCount`, `(byte)0x0`, and the `(int)` on the ID fields that index `mvcParamNameS`. The count and padding fields are written as a fixed width, so changing the `Write` overload would change the bytes written.

A test should encode a representative set of steps and compare the output byte for byte with the output from before the cleanup. The set needs record details with frequent values in the plain-number branch, and payloads whose length is not a multiple of 4, so the padding loops run. It should also confirm that `nLen == 0` still aborts the build, and that decoding section start positions and sizes gives the same values.